The level test checks the field's sprites and the result of a play-through, but not how the level is framed. Nothing catches it if the camera stops fitting the field's width on a portrait screen, or if the background stops scaling with it.

Right now this test loads the level and asserts on the field dump: the carrot sprite, the exit tile at (1, 1.5) and the coin. Then it swipes right and up, waits, and checks the coin sound and the "50" cash text. Camera framing and background sizing go untested, so a regression there would pass. I add the checks right after the field assertions and before any swipes, so they see the state just after load. For Camera.main.orthographicSize I expect 7 / (1080f / 1920f) / 2. That is half the height needed for a width of 7 units to fill a 1080×1920 portrait view, and 7 is probably the field width. For the Background object's localScale.x I expect 7 / 9f, probably the field width over the background's base width.

I write the expected values as these expressions rather than precomputed decimals, so the intent stays readable. Both values are floats, so I compare to 3 decimal places. One risk: the camera value depends on the test running at a 1080×1920 aspect. I still need to check that the test setup fixes that resolution; otherwise the assertion is fragile. These checks don't touch the box-pushing logic in MovableTerrain, so they say nothing about whether that behaves correctly.